In the loan receipts grid, changing a row's account or instrument details can wipe out that row's share of the receipt. For example, 1000 split as 600 and 400 ends with the second row at 0 instead of 400. A row should get whatever the other rows leave of the receipt amount.

Inside gvpayment_CellValueChanged, the loop over gViewReceipts.DataRowCount adds up the amount column of every row to get TotRcptAmt, and that includes the row being edited. The else branch then takes txtAmount minus TotRcptAmt as the balance and writes it only when the balance is not negative. So when a later row already holds its share, the total equals the receipt amount and the row gets 0. If the grid is over the receipt amount, nothing is written. I want the row's own amount left out of the sum, which I can do by skipping i == e.RowHandle. I prefer this to subtracting the row's value afterwards, because that would repeat the null, DBNull and empty-string checks.

The branch comment describes the total as including the current row, so I'll reword it. After the fix, "nothing is written" means the other rows alone already exceed the receipt amount. A test should use a 600/400 split of 1000, set the second row's "Acc" to "-1", and assert that its "Amt" stays 400 rather than 0.